When a sheet rebuilds its fields on each keystroke, for example the tax-free sheet after a check fails, typing in a field low in the sheet makes the scrolled sheet jump toward the top. The sheet should stay where the user scrolled it while the keys still land whole in the field.

The static constructor of Ux hooks LostFocusEvent for every TextBox. When a box loses focus only because it left the window, it remembers the caret and waits for AttachedToVisualTree. In the Back handler it calls box.Focus() and restores CaretIndex, so the next key still goes into the field. The trouble is that Focus brings the field into view. A box that was just placed again has not been laid out yet, so it probably has no real position, and the enclosing ScrollViewer scrolls toward the top. On a sheet that rebuilds on each key, that happens on every keystroke.

My fix is to find the box's ScrollViewer with FindAncestorOfType before focusing, keep its Offset, and set the Offset back after the caret is restored. A field with no ScrollViewer above it goes on exactly as it does now. Stopping Focus from scrolling, or waiting for layout, would be harder than putting the offset back. The test needs a tall spacer with the field below it inside a PosSheet frame, with the sheet scrolled down and the field focused. It should type a string with each key rebuilding the panel, then assert that the whole text arrived and that the vertical offset is the same as before typing.